The routine that fits a bitmap into a rectangle, centred with its aspect ratio kept, has casts to float scattered through its scale and offset arithmetic. They make the centring maths harder to read. The code should read plainly, with the drawn result unchanged.

The method picks the smaller of the width and height ratios between the rectangle and the bitmap, so the bitmap keeps its proportions. It then centres the scaled bitmap by splitting the leftover space on each axis, and builds the target SKRect that HitTest later relies on. Every use of rect.Width and rect.Height is wrapped in a float cast. If rect is an SKRect, its dimensions are already floats, so each division and subtraction is done in floating point anyway and the casts are just noise. I drop them rather than add comments explaining them.

The key check is the type of rect. If it were an integer rectangle, removing the cast would turn the scale into integer division and break scaling for any bitmap larger than the rectangle. So I need to confirm it is float-based before relying on this. A test should pin down the behaviour the comment describes: a 300x100 rectangle with a 100x100 bitmap gives scale 1 and an x offset of 100. It should also cover a bitmap larger than its rectangle, so a fractional scale is checked.